In `GetColorFree`, the null checks in `GetEmissiveColorUpdate` and `GetNoEmissiveColorUpdate` wrap their conditions in redundant double parentheses. This is noise that makes the code look odd and invites style warnings. The checks should read cleanly, and behaviour must stay exactly the same.

Both `GetEmissiveColorUpdate` and `GetNoEmissiveColorUpdate` test `text` and `image` for null before calling `CrossFadeColor`. The first method fades to `color` and the second to `Color.white`, both with the same arguments of 1, true, true. Each condition is written as `if ((text != null))`. The inner parentheses add nothing, because the `if` already supplies its own. They are purely cosmetic clutter, and some analyzers flag them as redundant.

I'm dropping the extra pair in all four places and changing nothing else. The comparison, the fade targets and the call arguments stay identical. I'm deliberately not switching to null-conditional calls like `text?.CrossFadeColor`. On Unity objects, `?.` skips Unity's overloaded null check, so a destroyed component could slip through. Plain `!= null` keeps the current semantics. Nothing else has to change, and no new test is really needed. At most, an existing check could confirm that both methods still fade the text and image, and still skip them when they are null.